Nothing tracks how long the game takes to create a single streamed-in object. Budgeting and tests have no real per-object cost to work from. A live, smoothed measure of milliseconds per created object is wanted so that spawn pacing can rest on observed cost instead of guesses.

The file already patches ZNetScene's CreateObjects to limit how much loads per frame, but nothing records what one creation actually costs. I want a smoothed per-object figure that other code can read, probably for budgeting. It could also check a test object such as the 0.3 ms Heavy prefab. The cleanest place to measure is ZNetScene.CreateObject itself. A Harmony prefix takes a Stopwatch timestamp into __state, and the postfix turns the elapsed ticks into milliseconds. That way each call is timed directly. Timing the whole CreateObjects pass and dividing by a count would mix in the loop's own bookkeeping.

If __result is null, no object was made, so I skip it rather than letting a cheap failure pull the average down. The value stays 0 until the first real creation. The first sample seeds it, and after that an exponential average weights each new sample at 0.1. MsPerObject has a private setter so only the patch writes it. A test should check that it starts at 0, that the first creation sets it exactly, and that it moves toward a slow prefab's cost.